Today a data change record can only say that something changed and what kind of change it is. It cannot say which kind of appearance change it is, such as a component being shown or hidden or getting a new model. The change-detection settings also give the MCAD add-ins no way to ask for component appearance changes or a moved board origin. Both should be reported, but only when an add-in opts in.

The change record class in the Contracts namespace has a MbaObject, a BoardComponentType, a DataChangeType ChangeType, an OldPlacement and an ObjectType. It also has a copy routine that copies ChangeType, ObjectType and the other fields into a new instance. Nothing on it can tell one appearance change apart from another. I add a DataChangeSubType ChangeSubType next to ChangeType rather than new DataChangeType values. That way existing switches on ChangeType and the enabledChanges and descriptions dictionaries, keyed by DataChangeType and DataChangeObjectType, keep working. The sub kind stays Undefined when it does not apply. The copy routine must copy ChangeSubType, or cloned changes will silently lose it. A test should check that a clone keeps the sub type.

In the settings interface, next to HandleUnrecognizedModelAsFree3dBody, I add two booleans, DetectComponentAppearanceChanges and DetectBoardOriginChange, both set by the MCAD add-ins. The class that implements the interface needs the same two auto-properties. Defaulting them to false keeps current detection unchanged for callers that never set them. The detection code that reads these flags and fills in ChangeSubType is elsewhere and still needs a look. So do serializers, to check whether the new member must be marked for data contracts. Tests should cover both flag states.